The example program only reads an Agilent .d data folder and prints its scans, frames, spectra and slices. It never shows how to use the library's write side, so anyone wanting to produce a data folder has no worked example. I'd like the example to take an optional second argument: a new .d folder path. When that argument is given and the input is an IMS file, the program should write a copy of the IMS data there using the library's writers. It should then read the copy back and report whether it matches the original. Usage text should mention the new argument.

Today Main accepts exactly one argument, the data folder. It runs the print routines over it and returns 0, or it returns 2 with a usage line when the argument count is wrong. Nothing in the program touches IBdaMsWriteUtils. I want to widen the argument check to one or two arguments and update the usage message. I also want to run a copy step only when a second argument exists and BdaMsFileAccess.FileIsAMassHunterImsFile says the input is IMS. Non-IMS input with two arguments then just behaves as before.

For the copy itself, I don't want to reimplement every file the library can produce. The writers cover a few things: creating the data folder, writing the time segment file, writing the default TOF calibration, and writing profile scan data. Everything else in AcqData I copy byte for byte. That means skipping MSTS.xml, DefaultMassCal.xml and MSProfile.bin, because those three are what I generate. The scan and frame records therefore come over unchanged. That constrains the profile file: each spectrum must land at the ByteOffset its copied scan record already points to. So I gather every scan's ProfileSpectrumAccess and sort them by ByteOffset. Before writing each spectrum, I pad the stream with zero bytes up to its offset. An edge case is a scan with no profile spectrum; those are skipped. Overlapping or out-of-order offsets would make the padding length negative. Sorting avoids the out-of-order case, and I assume the file has no overlaps.

To feed WriteProfileScanData I have to decode each stored block. It holds two doubles: the first point's flight time and the spacing. Then come RLZ-compressed abundances. I build the iterator with RlzUtilities.RlzIterator, starting at the bin given by first time divided by spacing, and fill a dense array of FullLength. Each point goes at index bin minus FirstBin. I pass the original SpecFmtReference through so the format reference stays consistent with the copied records.

The time segment comes from the original IMS accessor. I use one segment with ID 1, ending at AcqTimeRange.Max, with NumFrames scans. Its fixed-cycle flag comes from the scan info accessor's HasFixedCycleData. The calibration is frame 1's DefaultTofCal. WriteTofDefaultCalibration also needs a directory; I give it the directory of the BdaMsWriteUtils assembly, which probably holds the template it writes from. That still needs a look.

To check the result I open the copy with GetImsFileAccessor and convert flight time bin 44 to m/z through its unit converter, which exercises the written calibration. I also compare one drift bin's summed spectrum against the original's. A small helper builds that text: it takes a 3D drift-time-by-mass slice with Sum, iterates SpecIterator for the bin, and joins "bin abundance" pairs. Comparing the strings is crude but shows in the output whether the profile data round-tripped. Both accessors get closed afterward.

A test should run the program on an IMS .d folder with a fresh output path. It should confirm the output folder opens as IMS and that the drift bin 2 spectrum reports "the same as". It should also confirm the printed m/z matches what the original gives for bin 44. A single-argument run should behave exactly as before, and three arguments should still print usage and return 2. File.Copy fails if the target already exists, so the output path must be new.